When a beta curve is built with an even number of sample points, no sample lands on the centre, so the peak is lost. For example, with eight points, a term like (beta 20 10) does not reach membership 1 at 20. An even count should keep the centre, the same way pi curves already do.

Today CreateBetaCurveFunctionValues raises Num to 3 when it is below 3 and otherwise samples Num points across Center±Range. The points are spaced evenly and symmetric about Center, so an even count leaves a gap exactly where Center should be. The maximum then sits between two samples below 1, and MeanOfMaxima and DegreeOfMembership at the centre come out wrong. The pretty-printers in other units also read the first point and the mean, so they depend on the curve being well formed. I will bump an even Num up by one rather than down, so the caller never gets fewer points than asked for. The doc comment should say the result then has Num + 1 points. I wrap the increment in checked, though an even Num is at most int.MaxValue - 1, so the increment can never overflow.

The under-3 case stays as it is, and odd counts are untouched. A test should set NumFunctionValues to 8, parse (beta 20 10), and check that membership at 20 is 1.0, next to the existing check for pi curves.